In the scene setup code, the scenario score HUD builder stores the result of adding a ScenarioscoreButtonHandler in a local variable that is never used, and this leaves a compiler warning. The component should still be added, with no unused variable left behind, so that warnings stay clean.

When the scenario score panel is built, the code takes the "Scenarioscore" object under the HUD, adds a ScenarioscoreAssigner and then a ScenarioscoreButtonHandler. It then wires the assigner's panel, its fade-in animation and the caption label. The assigner is set up through its local, but the handler goes into a local called buttonHandler that nothing reads. That is an unused-variable warning. The warning is noise, and it hides real warnings elsewhere in the scene code.

The plain fix is to keep the AddComponent call for its side effect and drop the assignment. I keep the call and don't remove it, because the handler component still has to exist on the object at runtime. Any wiring it needs probably happens on its own side. A discard assignment would also work, but a bare call reads better and matches how other side-effect calls look. Behaviour stays the same. A check only needs to confirm that the built Scenarioscore object still carries a ScenarioscoreButtonHandler. Other spots in the same file may have the same pattern and are worth a look.